Altering an ASE schedule whose repeat interval unit is empty fails when the script is generated, even if only the description was changed. An unrelated edit such as a new description should produce a normal script without errors, and an empty unit should be left alone rather than compared.

When building the alter script, the code compares the unit by its first character only, by calling Substring(0, 1) on scheduleCreateStep31.TriggerEveryIntervalUnit and checking it against sTrl.SchedJobData.TriggerEveryIntervalUnit. The null-or-empty check sits inside that if block. So Substring runs first, and for a schedule stored with an empty unit (for example with a trigger interval of "0") it throws before the guard is ever reached. The comment already admits that the unit has to be non-empty there.

The least invasive fix is to add the IsNullOrEmpty test to the outer condition so that it short-circuits before Substring. The inner check then becomes redundant, but it does no harm, so I'll keep it. An empty unit means no unit comparison and no unit change scripted. A test should open ScheduleEditForm on a SchedJobData with an empty unit and change only the description. It should then assert that the script has no errors and contains "@sdesc = 'new'".